The field code no longer fits the rest of the document library. It still uses the older names for the cached hyperlink result, the numeral formatting helpers, the format resolver, font measuring, bookmark spans and the layout's page list, so it does not build against the current layout and model types. The document layout pipeline also needs each field to say whether it is updated before pages are laid out or after, and to rebuild its table of contents and hyperlink results once a layout exists. Fields should build again and take part in both phases, with output unchanged.

Today the field class stores its cached hyperlink data as a `FieldResult`. It formats page numbers through `NumberFormatter.ToRoman` and `ToAlphabetic`. It reads a TOC bookmark's paragraphs through `tocBookmark.Range` and resolves outline levels with `ResolveParagraphFormat`. It builds the leader run's format with `Format.Resolve` and measures text via `FontMetrics.GetFont`. It collects text descendants through a predicate overload of `GetDescendants`, and it counts pages with `GetLayout().GetPages()`. The layout code around it speaks a different vocabulary. `TableLayout` resolves its format with `Format.CreateResolvedFormat`, and `PageRenderer` walks `PageCanvases` on the layout result. So the field code is probably the piece left on the old names, and that is why it fails to build. The equivalents I expect are `HyperlinkInfo`, `NumeralConverter.ToRomanNumeral`/`ToLetterLabel`, `GetElementSpan()`, `GetParagraphFormat`, `FontMetrics.ToXFont` and the generic `GetDescendants<DocumentObject>()`. I still need to confirm each one has the same signature and semantics before relying on it.

The renames are mostly mechanical, with one exception. The predicate overload of `GetDescendants` has no direct counterpart I want to depend on. I will ask for all `DocumentObject` descendants and filter with `Where` for `Text` or `SpecialCharacter`. That should give the same set of items, and probably the same order, as long as the generic call enumerates in document order. The lowercase check on `format[0]` for roman and letter labels stays as it is. Only the helper being called changes.

The second need comes from the document pipeline in `Document.Layout`/`LayoutStory`. It has to ask each field which phase it belongs to, and it has to trigger rebuilds at the right moments. A Date field does not depend on pagination, so it can be merged before pages are laid out. Every other field reads the layout: page numbers, page counts, or the section of an element. Those have to be merged afterwards. I will expose a phase property that returns `FieldUpdatePhase.Content` for `FieldType.Date` and `FieldUpdatePhase.NumberOfPages` for everything else. This is a simple two-way split. I considered a per-type table, but nothing needs a third phase yet, and the table would hide the single rule that matters.

For the rebuild hooks I will not write new dispatch logic. `Update` already switches on field type, so the merge entry point just calls it. The plain-text caching hook calls `UpdateToc` and then `UpdateHyperlink`. It returns early when `context.GetLayout()` is null, because both of those methods dereference the layout for page numbers and paragraph formats. The variant that runs after the total page count is known delegates to the same method. The pipeline distinguishes the two call sites, but the work done today is identical. `UpdateHyperlink` already returns when the type is not `Hyperlink`. I still need to check that `UpdateToc` guards on the TOC type in the same way, so that calling it on every field is harmless.

Edge cases. A field is visited before any layout exists, and the caching hook must then leave the existing result untouched. A PAGEREF or hyperlink bookmark may be missing from the page-number map. A TOC may be limited to a bookmark span instead of the whole body. The call sites in the document pipeline must use the new hooks and the phase property. I also have to make sure `HyperlinkInfo` offers `SetPageNumber`, `SetUrl` and `SetTarget`, since the field still calls them.

Tests should check the following. A Date field reports the content phase and other field types report the after-pagination phase. The caching hook with no layout changes nothing. With a layout, a hyperlink field's cached result carries the URL, target or page number as before. A TOC is rebuilt with the same entries and tab positions. NUMPAGES equals the number of page canvases. Roman and letter formatting keep their case for both upper- and lower-case switches.